The GUI form that creates cases, and the code around it, no longer builds. It refers to case types by names such as Eiv, OneWayPiv, TwoWayPiv and Synchronization. These do not match the members of the CaseType enumeration, which are EivDeclarationCase, OneWayPivDeclarationCase, TwoWayPivDeclarationCase and TwoWayPivSynchronizationCase. The names ISubstitution and UploadRequest are also ambiguous in this file.

The form should compile against the real case types and keep its current behaviour:
- EIV cases show a processing wait and generate their file.
- PIV and synchronization cases show an uploading wait and upload.
- A synchronization case never replaces another case.

The form switches on caseType in three places. GetCaseCreationWaitOperation picks the wait-form operation. The next switch generates the EIV file or calls UploadData on an AbstractOneWayCase. The substitution switch calls NotifyThatCaseHasBeenSubstituted, or throws InvalidOperationException for synchronization. A guard earlier in the form skips substitution lookup entirely for synchronization. All of these use short member names (Eiv, OneWayPiv, TwoWayPiv, Synchronization) that the enumeration does not have. The case manager's AddCase uses yet another set (OnePiv, TwoPivDeclaration, TwoPivSynchronisation), and the new engine tests already call AddCase with CaseType.EivDeclarationCase and its siblings. So the canonical names are the long ones, and the form has to follow them.

I considered adding the short names to CaseType as aliases. That would leave two spellings per value and hide the drift that caused this break, so I rename the references instead. The mapping is one to one:
- Eiv becomes EivDeclarationCase.
- OneWayPiv becomes OneWayPivDeclarationCase.
- TwoWayPiv becomes TwoWayPivDeclarationCase.
- Synchronization becomes TwoWayPivSynchronizationCase.

The grouping in each switch stays exactly as it is, so the behaviour does not change. The synchronization guard in the substitution check must keep comparing against the synchronization member, matching the throw in the substitution switch.

ISubstitution and UploadRequest appear to be defined in both Quanotra.Brirelio.Engine.Data and Quanotra.Brirelio.Model, and this file imports both namespaces. Rather than drop a using that other types need, I add file-level aliases: ISubstitution points to Engine.Data and UploadRequest points to Model. The case manager file gets the same aliases, which keeps the two sides consistent. Whether Model also defines an ISubstitution still needs a look, but the alias is harmless either way.

Other files carry the same kind of stale names. The text-lookup helper still uses old FaultCode, LppMutationKind, LppInvalidContributionKind, CivilStatus and Sex members, and the case manager also needs its switch fixed. The build only succeeds once all of them are aligned. For tests, the engine tests cover AddCase for each case type end to end. On the GUI side, the useful checks are:
- EIV maps to Processing and the other three map to Uploading.
- Substituting a synchronization case still throws InvalidOperationException.